Several test classes each keep their own private copy of the same routine. It redirects standard output, runs some game commands, restores the console and returns what the game logged. Some classes also duplicate the code that builds a data folder with a patched gameconfig.json. The copies have drifted in name and signature (Logged, Printed, Log). Each new test file ends up writing the routine again. We want one shared way for every test to capture the game's log and to get a configured data folder, so tests stay short and consistent.

In this settings/rate-us test class, Logged takes a params array of command strings, swaps Console.Out for a StringWriter, calls Play.Do, restores the console in a finally block and returns the text. Debug.Log prints to standard output, so the OpenURL lines show up there, and two assertions rely on that. Other test classes have the same body under Printed(Action) and Log(Action), and one test inlines it by hand. The Action form is the more general one. It can wrap Play.Start or several PlaySong/DieAndRestart calls, not just Play.Do. That is why the shared helper should take an Action rather than the command array Logged used.

I'm adding Play.Log(Action) to the Play class next to Do and Start, and deleting the local copies. Here the two OpenURL assertions become Play.Log(() => Play.Do(...)). That is a little more verbose than Logged's command list, but it gives one signature everywhere. While in the helpers, I'm also folding the repeated gameconfig patching into Play.NewData with optional key/value settings. It always creates a Resources folder and writes a config only when settings are given. FreePort callers move to TestServer.FreePort, and that class probably still needs a look to confirm it has the method.

The console restore has to stay in a finally block, so a failing action cannot leave output redirected for later tests. The existing assertions act as the tests. The OpenURL text must still be captured from OnRateClicked and OnClickedYes, and RATEUS must still end up set to 1.